Tutorial steps stop reacting once they have been hidden and shown again. When a tutorial page is reopened, its steps no longer notice the monitored cells or precast object parts, so the step never advances. Each showing of a step should watch for completion again.

Right now `Start` kicks off `Monitor` when `CellsToMonitor` is non-empty and `MonitorPrecastObjectParts` when `PrecastObjectParts` is non-empty. `Start` runs once per component lifetime. Deactivating the step's GameObject stops its running coroutines, so after a re-enable nothing is watching any more, even though `OnEnable` resets `CurrentNoActionTime` and `OnMouseButtonDown`. This matters more now that `TutorialController` resets a page that ran to its end, which re-enables earlier steps.

I'll move both coroutine starts out of `Start` into `OnEnable`, under the same non-empty checks. The first activation still starts each monitor exactly once because `Start` no longer does it. I'll also update the comment in `MonitorPrecastObjectParts` about the empty-list guard so it refers to `OnEnable`. One thing to keep in mind: this relies on steps being toggled through their GameObject. Toggling only the component's `enabled` flag probably would not stop the old coroutine, so it could end up running twice. A test should show a precast or cell step, hide it, reopen the page, and check that completing the parts still advances the step.